Templates given as dictionaries, such as JSON objects parsed into Dictionary(Of String, Object), are not reliably treated as command entries. A value counts as a dictionary only when its runtime type name is exactly "Dictionary`2". Dictionary entries and tag values should be read correctly and indexed by position.

Today the Object branch of TemplateEngine decides whether a value is a dictionary by comparing TypeName(value) with "Dictionary`2". It then takes value.Keys and indexes it with keys(i) inside a loop from 0 to Count - 1. The same pattern appears in the tag-rendering branch, which handles keyO and ks. The name comparison is brittle, and a KeyCollection cannot be indexed by position. Through late binding, keys(i) probably fails or is resolved oddly at runtime. I want a real type test, TypeOf ... Is Dictionary(Of String, Object), followed by copying the keys into a List(Of String) with Enumerable.ToList so that positional access works.

A trade-off comes with this. Dictionaries whose generic arguments are not (String, Object) will no longer match, so I should check what ToValue in ScriptContext produces. That function is also getting a guard that returns Nothing for a null token. Tests should cover a template dictionary with several keys and a tag whose value is a dictionary holding 1 and 2, which should render as TAG ( 1 | 2 ).